Filiale, Lieferant, Personal and the till class all break the Equals/GetHashCode contract. Equals compares their collections by content, but GetHashCode hashes the collection references, and Filiale also hashes its banks. Two objects that compare equal can therefore land in different buckets of a dictionary or set. Objects that are equal should always produce the same hash code.

GetHashCode on these classes currently folds `_Adressen.GetHashCode()` (and for the till, the two print-option lists) into the result. That hashes the ObservableCollection instance, not its contents. Equals compares the lists by content. The doc comments even admit that equal objects can hash differently. Filiale makes it worse by also mixing in `_Banken`, while Equals, judging by the existing test, treats a copy with different Banken as equal. I'll hash each collection as its distinct members combined with XOR. That matches an order-insensitive comparison, and dropping duplicates keeps it in line with a set-like Equals. I considered a sequence hash, but that depends on order, and Equals probably ignores order, so it could still split equal objects. For Filiale I drop Banken from the hash entirely. A null collection still contributes 0.

This relies on Adre and the print-option types having content-based hash codes of their own. I still need to confirm that. The tests should pin down that the equal pairs already asserted with == and Equals also give equal hash codes. That covers Filiale with different Banken, Lieferant with an extra bank, and two separately built Personal instances.